The spawn-range check in LevelEnemySpawningCave only flags invalid spawn tasks and leaves them in ToSpawnInLevel. Bad entries then still reach spawning. These are tasks with a missing spawnable, one without ISpawnable, or a zero Min. After the check, they should be gone from the list.

VerifySpawnRangeIntegrity walks ToSpawnInLevel and clamps each range so that 0 <= Min <= Max. While it does this it adds problem entries to a Remove list, for example any task whose Min equals 0f. After the loop it just returns, so Remove is built and then thrown away. The doc comment even says the list is left unchanged. Every flagged task stays in the level's spawn list.

I'll do the removal in a second pass over Remove after the main loop, calling ToSpawnInLevel.Remove for each one. Removing inside the foreach over ToSpawnInLevel would change the collection while it is being enumerated, which is why the code collects into Remove in the first place. If one task meets more than one condition, it may be added to Remove twice. The second List.Remove call would then probably just return false and do no harm, but that is worth a check. The doc comment needs updating to say that flagged entries are removed.

A test should build a list with a zero-Min task and a valid task, run the check, and confirm that only the valid task remains and still has its clamped values.